Asking Pririnia to add a control of type LISTBOX or PANEL does not produce a usable control today, so a list box placed inside a panel cannot be looked up by name afterwards. Both types should work, because layouts that nest a list inside a panel need them.

The factory chain in Pririnia picks a concrete class for each CONTROL_TYPE: PictureBox, TextBox, TreeView, ContextMenu, Group, Button and so on. PANEL and LISTBOX match none of those branches, so they probably fall through to whatever the chain does for unknown types, and later lookups by name find nothing. I don't want to write new widget classes for them. TreeView already shows a list of items, and Group already acts as a container other controls can be parented to. So I'll send LISTBOX to the TreeView branch and PANEL to the Group branch. That keeps parenting and lookup on code paths that already exist. This means a listbox takes on TreeView behaviour, which is fine for now, but I should check whether any code looks at the concrete type.

The same chain also appears in another file and has to change in the same way, or the two will stop matching. I'll add a test that adds a PANEL with no parent, then adds a LISTBOX with "panel" as its parent, and asserts that ByName("list") is not null. That covers both new types and the nesting between them.